The tests read and write save data through ES3's default file, with no file given. The game's own code works with "SaveFile.es3". Whether the two meet depends on ES3's default settings. The tests should name "SaveFile.es3" explicitly so they keep checking the game's real save file if those defaults change.

In TaskTests, the assertions after a daily task is completed load "currentDailyTask" and "dailyTasks" with the bare ES3.Load overload. That overload reads whatever file ES3's default settings point at. The game itself probably works against "SaveFile.es3": other tests count backups named "SaveFile_*.es3" and pass a Settings object to SaveUtils.SafeLoad. So these checks only hold while the default file and the game's file happen to be the same. I want each call to name "SaveFile.es3" directly rather than lean on, or reconfigure, the global ES3 default.

The same bare calls appear in TimerTests, StartTests, CollectionTests and SaveTests, including ES3.Save calls that seed data before a relaunch or an integrity check. Those need the same file argument, or the seeded values and the checks could land in different files. Calls that already name a backup path, such as "preUpdateBackup.es3", stay as they are. The tests then pin down that completing a task updates the counter and the completed-task list in the real save file.